When a request fails and the error dialog closes, whether it gets sent again depends on which request it was. Some requests retry when a background appears to be missing, others when a code is zero, others when something is empty. None of these follows what the server actually says about retrying. Every request should retry only when the server's response asks for it, and each retry should use up one attempt. The resource version should also be stored the same way in every response handler. Players should see the same, predictable retry behaviour everywhere.

Each response handler in this class follows the same pattern. When the request fails, it checks RetryCount. If no retries are left, it shows a confirm popup (ShowConfirmPopup or ShowConfirmPopupFront, each with its own text). Otherwise it starts Owner.BuildRetryRoutine with the resource version, Api.LastResponse, a retry decision callback and RetryRoutine. The callback differs from handler to handler: RetryIfBackgroundMissing in some, RetryIfZeroCode in others, RetryIfEmpty in one. Going by their names, each probably looks at a different part of the response or state. None of them looks at an explicit instruction from the server, so two handlers can react differently to the same failure.

The server already tells us whether a retry makes sense. It puts a "retry" value in its response. The clean fix is one callback that reads Api.LastResponse through a SettingsReader. If "retry" equals 1, it calls Owner.SendApiRequest again with the same Endpoint, RequestParams, OnSuccess, RetryRoutine, ShowLoading, ForceReload2 and ForceReload, and with RetryCount - 1. I am putting it next to CreateRequestRoutine in the request-state class so every handler can pass it to BuildRetryRoutine. I could instead keep the three callbacks and change what each one checks. That would leave three names that no longer describe what they do, and more places to drift apart. Once nothing passes them, the old callbacks should probably go, but I still need to search the other partial files for callers first.

Some things I am deliberately leaving alone. The thresholds stay as they are: some handlers give up at RetryCount <= 0 and others at RetryCount <= 1. The popup texts and the choice between the front and normal popup also stay per handler. Some handlers pass Api.ResourceVersion and others Api.GetResourceVersion(), and I keep that as it is. Only the retry decision is being unified, so each request's look and its attempt budget do not change. Because the new callback decrements RetryCount itself, the count still goes down on every retry and the handlers' threshold checks still end the loop.

On edge cases: a response without a "retry" field probably reads as 0 through ReadValue<int>, so no retry happens and nothing more is done. The same goes for any value other than 1. If the server sends 2 or -1 by mistake, that counts as "don't retry", which is the cautious reading. If LastResponse itself is null when the callback runs, I need to check how SettingsReader handles that.

Separately, the response handlers that parse version info call Api.UpdateResourceVersion, while the asset version next to it goes through Api.SetAssetVersion (in most of them). I am switching these calls to Api.SetResourceVersion so both versions are stored the same way. I still need to check whether UpdateResourceVersion did anything more than assign, such as comparing or triggering a reload, and whether anything else calls it. The keys these handlers read are unclear strings, and I am not touching them. Other files also move from CreateRequest to BuildConfirmDialogRoutine and to actions.OpenMenu. Those changes stand on their own and just need to compile together with this one.

A test should pin down four cases. A failed response with "retry" set to 1 and retries remaining causes exactly one re-send with the same endpoint and parameters and RetryCount reduced by one. A response with "retry" 0, or with the field missing, causes no re-send. When the count reaches each handler's threshold, that handler's own confirm popup still appears. Finally, the parsed resource version ends up stored after a successful settings response.